Country and guild-rank checks in the monarch logic and the map screens compare raw integers. They cast the value to int and test it against 0, or against 1 for guild positions. A reader cannot tell that 0 means "no country" or "guild leader", or that 1 is the vice-leader cutoff. If the enum values ever move, these checks break without any warning. I want every one of these checks written in terms of the named enum values, with behaviour unchanged, so the intent is clear and the checks stay correct as the enums evolve.

Right now `MonarchModel` tests `(int)PlayerModel.Inst.Country == 0` in `InitMonarchData`, `(int)country != 0` when collecting other-queue buffs, and `(int)country == 0 || country == PlayerCountry.QunXiong` in three capital-data checks. It also tests `(int)SociatySystemModel.Inst.MySelf.Position == 0` to decide whether I lead the guild that holds the capital. The same habit appears in `MapCityFloatingInfoPanel`, `MapFuncMenuManage` and `MapBuildingModel`, where positions are compared with `> 1` or `<= 1`, and in `MapTownTechItemInfoWindow`, where the country is compared with `== 0`. These are magic numbers standing in for enum members. The code even mixes them with a named member, `PlayerCountry.QunXiong`, in the same expression.

The fix is to compare against named members: `PlayerCountry.None` for the zero country, `SociatyPositionType.President` for position 0, and `SociatyPositionType.Vice_President` for the threshold 1. I keep `>` and `<=` in the guild checks. C# compares enums by their underlying value, so rank ordering still works, and the meaning "president or vice-president may act" becomes readable. Rewriting the threshold tests as lists of allowed positions is an alternative, but it would be more verbose and would change the shape of the logic.

The key point is keeping behaviour identical. `None` must be 0, `President` 0 and `Vice_President` 1. I still need to confirm these values in the enum definitions, or define them explicitly. `(PlayerCountry)data.Country` may produce a value the enum does not name, but comparing that against `None` behaves exactly as the int test did. A small test should pin the three underlying values. It should also check that a player with no country skips `InitMonarchData`, and that a position of 2 or higher hides the town operation button.